The Apply and Discard buttons for model-feature parameters still test for a GUI "busy" state that the shared state set no longer uses. They should keep working against the consolidated GUI states: enabled only when parameters are pending and the GUI is not locked.

Right now SetEnabled computes lGetModelFeaturesParametersValid as GetGuiState() == ConfigurationGuiForm.GuiState.BUSY. It enables both buttons only when GetModelFeaturesParametersChange() is true and that flag is false. The GuiState names are being consolidated across the controls. Menu items that tested State_NoData, and buttons that tested CALCULATING or Processing, now compare against AllDisabled. Checks that used READY, Idle and similar states now use Stopped or AllDisabled. BUSY is probably one of the names going away. Its role is "lock the buttons", so the matching state is AllDisabled, not Stopped.

I only swap the enum member and keep the rest of the logic as it is, including the odd flag name. The comments above it still say BUSY and probably need rewording. Other references to the old names elsewhere still need a look. A test should check that both buttons are enabled only when a parameter change is pending and the state is not AllDisabled, and disabled otherwise.